Two crashes in the grid need fixing. Reading the current cell's shape throws when a cell that has already been judged is selected, because its Tag holds a number, not text. Judging throws when the Vref cell contains non-numeric text. Both cases should fail gracefully instead of crashing.

The property that reports the current cell's shape returns "Triangle" when nothing is selected. Otherwise it does a hard cast of CurrentCell.Tag to string. Per the comment I'm writing, a judged cell holds an int Tag, so selecting one throws an invalid cast. Switching to an "as string" conversion gives null for non-string tags. Callers of this property probably need a look, to confirm they tolerate null rather than assuming a non-null shape name.

In the judging routine, only an empty Vref string is screened out before double.Parse. Text like "abc" throws. Rather than wrapping the parse in a try/catch, I use TryParse and treat failure exactly like the empty case already above it: set vpp.textRed and return 0. That keeps the two "missing Vref" paths consistent. The strict greater-than-80% comparison after it is left as it is.

Tests should cover three things. A non-numeric Vref should return 0 and set textRed. Selecting an int-tagged cell should return null without throwing. With no cell selected, the property should still return "Triangle".